The localisation helper on the formatter is called everywhere as `Formatter.A`. At call sites such as the error screen's Back button and field labels, that one-letter name says nothing about what the call does. Give it a name that plainly says it picks the localized string, and update every caller across the screens, dialogs and replay bar. Displayed text must not change.

Every screen builds its UI text through `Formatter.A(first, second)`, which chooses one of two strings for the current language. In ErrorScreen that covers the Back button and the six row labels of the fault table: code, FMI meaning, description, lamp, module and level. The values beside them, such as `ct.DongMa`, `ct.NghiaFmi` and `ct.Muc.ToString()`, are passed in directly. The name `A` tells a reader nothing, and it is hard to search for. I'm renaming the method to `Localize` on `Formatter`. I'm not adding a wrapper or keeping `A` as an alias, because then two names would exist for the same call.

This is a pure rename, so the argument order and the chosen strings stay as they are. The label text in ErrorScreen stays exactly as it is. Every caller has to change with it, or the build breaks: UnknownScreen, LogScreen, ReplayScreen, RefreshableScreen, ConfirmDialog and ReplayBar. Most of the ReplayBar call sites pass English and Turkish pairs, not Vietnamese and English. In some of them both choices are the same text ("Timeline", "Stop", " atlanıyor"). Those are outside a rename, so I carry the arguments over unchanged. A compile that succeeds with no remaining references to `Formatter.A` is the main check. Any test that asserts a label's text should still pass unchanged.